The bank's virtual goods and special offers can only be set up by code that writes straight into the shared BankBundles lists. They should be configurable on the bank window itself, so a scene describes its own bank. Each test also has to load the player by hand after starting the scene; starting the scene should be enough.

Right now this test builds the scene, calls Start, which runs Scene.Start and then player.LoadLocal, and only afterwards pushes a gems_100 VirtualGood into BankBundles.Goods. That ties the fixture to a static list that nothing in the scene owns. Once UIBank holds serialized goods and offers and adds them to BankBundles in Awake, the test should set the window's goods with Scene.Set before Start. I expect Awake to run during Scene.Start, but that still needs a check. Doing it afterwards would be too late, or would depend on the list being filled.

The explicit LoadLocal call goes away here and in the other fixtures, on the understanding that the player now loads while the scene starts. I still have to confirm this in Player. Any test whose save data is written into PlayerPrefs has to write it before Start, not after. The test should pin down that a good configured on the bank is visible once the scene starts.